In frmSteuerelemente, the address grid and the stock-article grid each load their data with the same hand-written sequence: a DBConnect set up from clsBnNETInit, a database and recordset opened, the query run, the result table put into the grid, and the connection closed. Only the database kind, the SQL and the table name differ. Please remove this duplication so that both loaders open and close the database the same way. The grids must still show the same data with the same filtering and sorting, and the record counts must come out as before.

Laden and LagerLaden in frmSteuerelemente each repeat the same block. Each creates a DBConnect, initialises it with clsBnNETInit.AppPath, LoginInfo and EigeneGrundDaten, and opens a clsConnDB and a clsConnRS in a Using block. It then calls OpenDatabase with the path from GetDBPfad, attaches the recordset, runs rs.SQL and assigns rs.Dataset.Tables(0) to a grid's DataSource before calling CloseDatabase. The only differences are the DBArten value (StammBasis or Lagerbasis), the SQL string and the table name ("Adressen" or "Lagerartikel"). Having two copies means any later change to how the form connects has to be made twice, and the copies can drift apart.

My plan is a private shared function inside the form. It takes the database kind, the SQL and the name, and returns the DataTable. The callers then do the grid assignment themselves: grdAdressen.DataSource or grdLager.DataSource is set to whatever the function returns. Returning the table, rather than passing in the grid, keeps the function free of the controls, so it can be Shared and could serve any further grid on this form. I thought about keeping a single DBConnect as a form field to avoid re-initialising it on every call. That would change when the init happens, though, and the current code builds a fresh one each time, so I keep that behaviour. The same applies to the OpenDatabase arguments (0, False, "", ""): they are copied unchanged.

One thing to check is the lifetime of the table. Today the grid receives rs.Dataset.Tables(0) inside the Using block, before the recordset is disposed. After the change, the function assigns the table to its return value inside the Using, the block ends and disposes db and rs, and only then does the grid receive the table. That is only safe if disposing clsConnRS does not clear or dispose its Dataset. I still need to look at clsConnRS's Dispose to confirm this. If it does tear the dataset down, the function has to hand back a copy instead. The ordering of CloseDatabase stays the same, since it still runs before the Using ends. If OpenDatabase or SQL throws, the exception still leaves through the Using, so disposal behaves as before.

The code after the assignment in Laden stays as it is. It computes iAnzahl as Rows.Count minus Rows.Fixed, sets iGesamt when sWhere is empty, and then drives the progress bar. Because the grid is still assigned synchronously before those lines run, the counts are unaffected. The same holds for the Console.WriteLine in LagerLaden that reports the loaded count. The SQL assembly stays at the call sites, including the WHERE and ORDER BY defaults ("AdrNrGes" and "A.LagerNr"), because it is specific to each grid.

I see no other place in the form that needs to change, unless other loaders repeat the same pattern. Those would probably be worth moving onto the helper too, but I will check before touching them. A similar clean-up is going on elsewhere in the command code, where the OK/Fehler output is collected into one place. That work is independent of this form.

A test should pin down that both grids still fill. Loading addresses with an empty filter should set iGesamt to the row count, and loading with a filter should leave iGesamt unchanged. LagerLaden should produce the joined Gewicht column with the default ordering by A.LagerNr. Most importantly, the test should check that the grid still shows rows after the connection and recordset have been disposed.